The DvrHost example host cannot drive the shared archive player that some DVR lists offer (the 002 driver). Today "seek" and "closearchive" always go through the camera's own archive calls, even when the list owns the player. Playback speed (play, slow, stop) cannot be set at all. "action" only works on a recorder, so an object that offers user actions but is not an IBDvr cannot be tested. "save" skips list views, so their contents never reach the dump. Add a "mode <camera> <PLAY|SLOW|STOP>" command, let "action" take any object, and include list views in the saved fields.

Right now "seek" calls ArchiveSetTime on the camera found by name, and "closearchive" calls CloseArchive on it. That is fine for drivers where each camera plays its own archive. The 002 driver's list instead exposes a single IBDvrArchive player with a DateTime and a Mode, and the camera-level calls are probably not how that player is meant to be driven. "action" casts the result of Find<IBDvr> to IBDeviceUserAction. So it only reaches recorders, and it would throw a null reference if a recorder lacked the interface.

I'll add a small helper, Archive(camera). It calls Find<IBDvrCamera> first, so an unknown name still fails the way every other command does. Then it returns root as IBDvrArchive, which is null when the list offers no player. "seek" and "closearchive" prefer the player when there is one: seek sets DateTime, and close sets Mode to STOP. Otherwise they fall back to the old camera calls, so other drivers behave exactly as before.

The new "mode" command answers "not supported" without a player. Otherwise it parses the argument into BDvrArchiveMode by upper-casing it and adding the "BDvrArchiveMode_" prefix. It then echoes the mode read back from the player, the same way "record" echoes RecordingMode, so the output shows what the driver actually accepted. A bad word makes Enum.Parse throw. I'm assuming the command loop already turns exceptions into an error line, but that needs a look. The header comment has to list "mode" and say "action <object>".

For "action" I'll just use Find<IBDeviceUserAction>. That keeps the lookup and the type check in one place, and any object offering actions works. How Find reports a type mismatch (null or an exception) is worth checking, so a wrong target still gives a readable error.

In Fields, a ListView currently adds nothing for itself; only its child controls are walked. I'll add its item texts joined with ", ", so forms that show lists (for example camera lists in settings) appear in the "save" output. Cast<ListViewItem> needs System.Linq, which I should confirm is imported.

For tests, the key case is "mode" on a camera under a 002 list changing the player's Mode and echoing it, and "not supported" under another driver. Also "seek" and "closearchive" must still use the camera calls when there is no player. "action" on a non-recorder object should now run, and a ListView should show its items in the saved dump.